The package management form has two suspected faults in how packages relate to their announcements, and neither is covered by tests. When the package list loads, a package with no announcement reference may show the announcements of the package listed just before it. When a package is deleted, its announcement value is removed, but a package whose version begins with the same characters (version "1" against "10") may lose its announcement value too. Both behaviours need to be correct and pinned by tests against a real directory, so that a wrong package or a lost announcement cannot pass unnoticed.

Both suspected faults sit in the package management form. Its LoadPackageList builds a row for each package entry in the table tPackageList, and each RowItem carries an Id and an AnnouncementList. Deleting a package runs through Event_SSCP_DeleteMSFile, which acts on the row held in m_oSelectedItem and also cleans that package's value out of the referenced announcement entry. I still need to read both routines to check how they behave today. The tests come first because they fix the expected outcome whatever the code turns out to do.

For the list, my guess at the failure is a per-row announcement collection that is reused across loop iterations and only refilled when mdatAnnRef is present. A package without the attribute would then keep the previous row's list. So the test builds one announcement entry with a single "id=1&active=1&version=1.0" value and two packages with consecutive tags. Only the first package carries mdatAnnRef. Because the tags are consecutive, the one without a reference probably lists right after the one with it. The test then asserts that the row for the package without a reference has an empty AnnouncementList. It also asserts that the row is actually in the table, so the test cannot pass just because the row was never visited.

For the delete, my guess is that values are matched by looking for "version=" plus the package version with a prefix or substring test, and that would also catch "version=10". The test stores two values on one announcement, one for version "1" and one for version "10", and points two packages at it. It selects the version "1" row, calls Event_SSCP_DeleteMSFile with a SSCPResult whose ResultId is 0 (the success path, as far as I can tell), and asserts that mdatAnnouncement afterwards holds exactly the version "10" value. I check the exact remaining set, not just that the "10" value is still there, so that a delete that removes nothing also fails.

The delete handler probably shows message boxes, so the test forces creation of the form's Handle first and runs a WinForms timer on a 200 ms interval that closes any modal open form. The timer is stopped in a finally block so it cannot leak into other tests. The file already has a Click helper that closes message boxes, but it takes a handler name and works through reflection with its own arguments. Calling the public event method directly with a built result object is simpler here.

Each test uses a random tag base between 900000 and 999999, so it is unlikely to collide with real data or with a run that was cut off. Every entry it creates is removed in a finally block. In the delete test the package entry may already be gone after the handler runs, and the announcement entry may also have been touched. So each cleanup delete there is wrapped in its own try/catch, and one failure does not block the rest. The list test changes nothing, so it deletes directly.

If either assertion fails against the current form, the fix belongs in the form itself. The list loop needs a fresh announcement list for every package. The delete needs to compare the version value exactly, not by prefix. Nothing outside this test file has to change for the tests themselves.